The test suite has grown duplicate helpers: each test class writes its own Intel HEX files, builds its own boot-program frames and finds page lines in its own way. The same behaviour lives in several places and can drift apart. I want one shared helper for each job, so the tests stay consistent and are easier to maintain.

In this hex test class, a private BuildHex combines a name with the temp dir, builds an IntelHex16 with the data, asserts that BuildIntelHexStream succeeds and returns the path. The boot-page test class probably already has a static BootPage.HexFile that does the same job from a full path and a byte array. I can delete BuildHex and call BootPage.HexFile(Path.Combine(dir, ...), data) in both places it is used, the round-trip test and the bin-beside-hex test. The helper on the boot page is the one to keep because other tests already depend on it. I still need to check that HexFile asserts the build result, or the hex tests lose that check.

The same sweep reaches other files. BootPage.Frame goes, and SerialLineTests.Boot becomes public and takes its place. That means Seed has to pass an array (ToArray), since Boot takes params byte[] rather than IEnumerable. The BootPage Tap helper uses AppTests.Line(host, text). The hex tests themselves keep their assertions, and the round trip should still give back the same bytes.